The tuning test scene does not test tuning. Every spawned car drives with the player's existing setup, whatever gear and suspension settings were chosen. The tuning that gets recorded holds the selection index instead of the actual modifier value. The exported CSV is also unreadable, because all the track times run together on one line, with no break between sets and no record of which settings produced them. I want each test run to use the selected modifiers, and I want the CSV to have one row per set with its times and the settings used.

In both places where the handler builds a VehicleTuning, it assigns currentGearModifier and currentSuspensionModifier directly. Those are positions in the gearModifiers and suspensionModifiers arrays, not the values, so the tuning ends up holding an index. Beyond that, the tuning never reaches a car. The first spawn path creates it and then ignores it. The second path writes it onto a fresh Vehicle that BuildVehicleAtPosition never sees, because the builder takes only the local player. TestSpawner.SpawnVehicleWithTuning has the same problem. The fix is to look the value up in the array and write the tuning onto GameData.SharedData().localPlayer.Vehicle.Customization.Tuning before building.

I could change the builder to accept a Vehicle, but that would spread into other callers. Setting the tuning on the local player's vehicle fits how the builder already works. The cost is that the test permanently changes the player's tuning, and I should probably check whether anything saves that afterwards. I'm also assuming the index is always within the bounds of the arrays.

In the CSV, the header lists "Gear modifier,Suspension modifier,Tyre". The loop, however, writes each set's times back to back with no newline and never writes the modifiers. I'll put braces around the per-set body and, after the times, write set.gearModifier, set.suspensionModifier, an empty tyre field and a newline. The header still doesn't name the time columns. A test should check that the built car carries the selected modifier values, not the indices, and that the CSV has one line per set ending with that set's modifiers.